The floating-text code in the manager is hard to follow because its local variables carry numbered, near-identical names. There is a loop variable called damageFloatingText2 next to damageFloatingText, and crewReduceFloatingText2 and crewReduceFloatingText3 sit beside crewReduceFloatingText, along with multipliedVector2 and a generic item. In the crew-reduction method especially, it is easy to mix up which object is the remaining-crew counter and which is the loss text. Please give these locals names that say what they hold. Behaviour must not change at all: the same texts should be found, created, positioned and updated exactly as now.

The manager has two lookups that walk damageFloatingTextList. Each looks for an existing DamageFloatingText whose IsValidTextObject accepts a target transform. One uses targetAirship.transform and the other uses t. The first match is copied into damageFloatingText, and then the loop breaks. The loop variable is damageFloatingText2, which differs from the variable it feeds only by a digit. That makes the assignment read like a self-assignment at a glance. I'll call it shownText, because it is one of the texts already on screen.

The crew-reduction method is the messier part. It first handles the remaining-crew counter. When no existing counter is found, it instantiates crewRemainigFloatingTextPrefab into crewReduceFloatingText2 and adds it to crewRemainingFloatingTextList. It computes an offset that starts as Vector3.up and is scaled by cacheAirshipBound when the airship has an entry. Then it calls Init, SetStartCrew(currentCrew + reduction, ...) and ReduceCrewAndResetDuration. After that, and unless reduction is zero or negative, the method reuses the variable crewReduceFloatingText and searches crewReductionFloatingTextList with a loop variable named item. If no match is found, it creates crewReduceFloatingText3 from crewReductionFloatingTextPrefab with its own multipliedVector2, starts it at zero and applies the reduction. Three variables share one stem and differ only by a suffix, and they refer to two different kinds of text. That is exactly where a future edit could call the wrong object. So the names become newRemainingText, reductionText, newLossText and lossMultipliedVector. These match the existing comments, which already speak of the "loss text" and the "remaining counter".

I considered a bigger cleanup. The remaining and loss branches duplicate the instantiate, add, offset and Init sequence, so a shared helper is tempting, as is replacing the find loops with a query. I'm not doing either here. The request is to make the code readable without touching behaviour. A helper would change the control flow and would need care around the different SetStartCrew arguments. The loops also break on the first match, and that ordering should stay obvious. A pure rename keeps the risk at essentially zero.

I'm deliberately keeping some names. crewReduceFloatingText is declared earlier in the method and reassigned to null before the second search, and damageFloatingText is the outer result in both damage methods. Renaming those would reach into code beyond the spots I'm touching. The remaining-branch offset keeps the name multipliedVector, and only the second one gets a distinct name. Because of C# scoping, the inner declarations are fine as long as none collides with an outer local. shownText, reductionText, newRemainingText, newLossText and lossMultipliedVector don't collide with anything in these methods. I'll still confirm that nothing else in the enclosing method uses these names, and that the renamed variables aren't referenced further down.

Nothing outside this file should depend on local names. The fields, prefabs, lists and the CrewReduceFloatingText and DamageFloatingText APIs stay untouched, and every call keeps the same arguments in the same order. The comments about the one-unit default offset and the zero-based loss count stay accurate and now read more naturally next to the new names.

For tests, the only thing worth pinning is that behaviour is identical. Repeated damage on the same transform should reuse one DamageFloatingText. A positive crew reduction on a new airship should create exactly one remaining text and one loss text. The remaining text should start at currentCrew + reduction and the loss text at zero. Both should be offset by the cached bound when one exists, and by Vector3.up otherwise. A non-positive reduction should create no loss text. If those checks pass before and after, the rename is done.